The Esri data code no longer builds against the current Sprout libraries. Some of its imports point at namespaces it no longer needs, and the name `Area` now resolves ambiguously. It should compile cleanly again with its import/export behaviour unchanged, so the Esri reader stays usable.

This file imports `Alrinor.Sprout.Geomatics.CoordinateSystems.Projections.Base` above the namespace, plus `Alrinor.Sprout.Data.Base` and `Data.Base.Interfaces` inside it. After the library update these are probably unused or point at types that have moved, so I drop them. The file also refers to `Area`. With the imports it keeps, such as `Math.Units` and the Esri geometry namespace, more than one `Area` is probably visible, which makes plain `Area` ambiguous. I add a `using` alias that binds `Area` to `Alrinor.Sprout.Dom.Features.Area`, the same alias the sibling Esri reader uses. An alias leaves the file's call sites untouched, whereas fully qualifying every use would spread noise through the code.

Elsewhere in the same update, enum members are renamed: `CodeAttributeType.Undefined`, `Int` and `Real`, `AngularUnit.DecimalDegrees`, and `DimensionKind.XYZ` and `XY`. Any use of the old names left in this file still needs a check. The test is that the project compiles and that existing Esri reads produce the same features, attributes and coordinates as before.